The citizen-table test assumes the player's hometown contains households living in real homes. A household is created in the hometown of its first member, who may be a spouse or parent from another town. The hometown can therefore end up with only street households, and the test then has nobody at home to meet. The test should find a town that does house such households, take the player there, and check the citizen table in that town.

Right now the test picks town as game.player.Hometown. It enters the town, and only then forces each adult's household through c.Get<Household>(Facts.household) for that town's own npcs. After that it meets the first member of up to three households whose home is not a Street. Households come into being lazily, in the hometown of their first member, and a spouse or parent can belong to another town. So forcing only the hometown's npcs can leave that town with no non-street households, or with other towns' households homed there that never get made. The outcome depends on the world that gets generated. I will force the households of every adult in game.world.towns before choosing a town, then take the first town whose HouseholdsNonEmpty includes a home that is not a Street.

To move the player there, I will use the console's Map.TeleportTo command, which takes the town name. After teleporting I let the game settle. Then I switch the HUD to SceneSetup.HexExploration, which stands in for clicking the hex the player is on, so the town's menu options appear. The wait-until-open step and the choice between gate and plain entry stay as they are. The test should pin down that up to three households with real homes get met in the chosen town and that the citizen table then shows them.